The code that picks items from a user's unique item list, keeping only those whose AvatarId matches the user's current avatar, casts the avatar's id to int before comparing. The avatar id type is being changed so that both sides of this match share one type. The cast in these four selection paths should go, so the filtering still compiles and keeps returning exactly the items that belong to the active avatar.

Four places in RsRequest build randomList the same way: they walk cdUser.Inventory.UniqueItemList by index and add each entry whose AvatarId equals (int)cdUser.Avatar.AvatarId. The explicit cast implies that Avatar.AvatarId is a different type from the item's AvatarId, probably an enum or another integral type. Since the avatar id's type is being aligned with the item's AvatarId, the cast is at best noise and may no longer compile, depending on the new type. I'll compare the two values directly in all four loops and not add a helper or conversion method. The logic is the same in each copy, and a direct comparison keeps them in step. What the match means depends on both values carrying the same number as before the type change, which I can't confirm from these loops alone.

Other files probably have to change to match: the declaration of Avatar.AvatarId, and any other code that casts it to int or treats it as the old type. I still need to search the project for those. If the item's AvatarId becomes nullable or stays a different width, equality could quietly behave differently, so I'll check both declarations. A test should set up an inventory with unique items for several avatars and check that only the items whose AvatarId equals the current avatar's id end up in randomList.